The trigger handlers in the water disaster class, along with similar code across the project, carry explicit casts that do nothing: generic component lookups cast to the type they already return. They clutter the code and hide intent. The cleanup must keep behaviour exactly the same.

In ClassWaterDisaster, OnTriggerEnter2D and OnTriggerExit2D fetch the other object's ClassBaseGameObject with the generic GetComponent and then cast the result to ClassBaseGameObject. That cast is redundant because the generic call is already typed. Dropping it changes nothing at runtime. The null check still runs, and inWaterEnter or inWaterExit is still called only when the component exists. Unity's null handling for missing components stays the same because the variable type does not change.

The same pattern shows up elsewhere, so I'm sweeping it project-wide. Other examples are casts of transform.parent to Transform, casts of fon.mainTexture to Texture, and Component casts around GetComponent chains. The Vector2 casts on InverseTransformPoint and ScreenToWorldPoint results can go too, because assigning to a Vector2 variable already uses Unity's implicit Vector3-to-Vector2 conversion. I'm not adding a test because behaviour is unchanged. A compile, plus a quick check that water enter and exit still fire, covers it.